The rule debugger has several multi-user bugs. Clearing breakpoints with an empty rule id wipes every debugger's breakpoints, not just the caller's. Step and run-to commands can resolve to the wrong debugger, because they arrive on another thread than the halted one. They can also silently fail to stop when the rule id's casing differs. Debug values whose runtime type is serializable are handled as if they were not. Listing debugger/target pairs throws when one debugger holds several claims. Each debugger should act only on its own session and behave predictably.

When the rule id is empty, the breakpoint removal path calls _breakPointDictionary.Clear(). That dictionary is keyed by debuggerId, so one user's "clear all" drops everyone's breakpoints. I want to clear only the inner dictionary for this debuggerId. I fetch it with TryGetValue and guard against null, because a debugger that never set a breakpoint may have no entry. The non-empty path indexes the dictionary directly and lowercases the rule id with ToLowerInvariant. That shows breakpoint keys are stored lowercase.

The lowercase storage explains the step bugs. _singleUseBreakpoint and _ruleStep are built from the raw ruleId. If the halt check compares against lowercase ids, which is probably true but worth confirming where these tuples are read, then a differently cased id never matches and the step simply runs through. I normalise with ruleId?.ToLowerInvariant() so a null id stays null instead of throwing. The tuples still carry a rule id and a brick or thread id, so their readers need no change.

GetThreadDebugger currently picks the user from _brickExecutionUserName, falling back to the caller's token. _brickExecutionUserName is only the user of the last checked brick. With several threads running, that may not be the thread that actually halted. When there is a _reachedBreakPoint, its DebuggedThreadOwnerId is the authoritative owner, so I put it first in the chain and keep the other two as fallbacks. Step commands come in on another thread, so the caller's token must stay last.

Two more fixes are small. The Serializable check looks at givenDebugValueType, probably the declared type, which can be object or an interface while the value's real type is marked Serializable. I check debugValue.GetType() instead. This assumes debugValue is non-null on that branch, which I need to verify. In the pairs builder, Add throws on a duplicate debugger name. I could skip duplicates, but that would hide targets. Joining them with ", " under one key keeps the return type and shows every target.

Tests should cover these cases. An empty-id clear leaves another debugger's breakpoints in place. A debugger with no entry does not throw. Stepping with a mixed-case rule id halts. A wrapped value whose runtime type is serializable is returned as the wrapper. Two claims by one debugger yield a single entry listing both targets.